Several command methods in the vehicle command class declare a `String content = null;` local and then assign the serialized JSON body to it on the next line. The null start value is never read, so every method carries a pointless two-step pattern that analyzers flag as a useless assignment. This adds noise in code that is otherwise short and uniform. The wanted result is that each of these methods builds its request body in a single declaration. The JSON sent, the endpoints and the answer types must stay exactly as they are today.

Each command method I'm looking at follows the same shape. It declares `String content = null;`, sometimes leaves a comment describing the payload, assigns `JsonConvert.SerializeObject(...)` of a small dictionary to `content`, and passes that to `PostAsyncCommand` with the endpoint and `CommandAnswerType.commandanswer`. This holds for MaxDefrost, Homelink, Window, Sentry, ActuateTrunkFrunk, SetTemperature and SetChargeLimit. MaxDefrost spells it `String content= null;`, and the spacing is the only difference. In every one of them the null is overwritten before anything reads it, so it is a dead store.

The cause is a habit of declaring first and assigning later. Nothing in the methods needs it. There is no branch, no try block and no conditional path where `content` could still be null when it reaches `PostAsyncCommand`. So I can fold the declaration into the serialization call and keep `String` as the declared type. The same cleanup belongs in the other spots that have the identical habit: the `codes_arr` split in CheckCodes, the `result` flag in the token check, the temporary Uri in the Android navigation helper, and the `value` temporary for the degradation progress bar. Those spots move together with this file, and some of them also swap literal file names like "UserData" and "Trace" for named FileManager entries. That is a separate tidy-up, and I won't touch file names here.

I can see two other ways to do this. One is to write `var` instead of `String`. The other is to inline the serialization straight into the `PostAsyncCommand` argument and drop the local entirely. Inlining would remove the variable, but the existing comments sit right above the serialization and describe the body, for example that Sentry sends `{"on":"true"}` as quoted text while MaxDefrost sends a JSON boolean. A named local keeps those comments attached to a readable line. Keeping `String` matches the surrounding style, where parameters are also typed as `String`. So I take the smallest change: one declaration with its initializer, and the comments stay where they are.

The edge cases are about behaviour staying identical, and here it does. The dictionary types don't change. MaxDefrost still uses `Dictionary<String, Boolean>`, Sentry and the location commands still use `Dictionary<String, String>`, SetTemperature still uses `double` and SetChargeLimit still uses `int`. The serialized output is therefore byte-for-byte the same. SetChargeLimit still passes the value through unchecked, and I'm not adding validation in this change. Null arguments such as a null `lat` behave exactly as before, because the serialization call is untouched.

Nothing else in this file should need adjusting. `PostAsyncCommand` keeps receiving the same string, and the endpoint strings such as `command/set_sentry_mode` and `command/actuate_trunk` stay the same. Callers of these public and private methods see no signature change. SetChargeLimit is the last method in the class, so no method further down uses the same declare-then-assign pattern.

A test should pin the payload each command produces rather than the refactor itself. If the posting path can be intercepted, I'd assert that MaxDefrost(true) yields `{"on":true}`, that Sentry with "true" yields `{"on":"true"}`, and that SetTemperature(21.5) yields `{"driver_temp":21.5,"passenger_temp":21.5}`. I'd also check that Window sends lat, lon and command as strings. Those expectations already sit in the comments, so they are a natural regression check that the cleanup changed nothing observable.